Setup crashes when an earlier install leaves behind an uninstall registry key for DBS that has no InstallLocation value. Reading that missing value throws a NullReferenceException and the install fails. Setup should treat such a leftover key as if nothing is installed and go ahead with a normal install.

Right now GetValue opens the key through GetKey and calls targetKey.GetValue(name).ToString(). A missing key returns null as intended. A key that exists but lacks the value makes GetValue return null, and ToString then throws. A half-removed uninstall entry for DBS with only DisplayName set is enough to break install. The fix is a null-conditional ToString, so a missing value gives null just like a missing key. Callers already handle null as "no installation", so I am not adding a special case for InstallLocation. While I'm in this code I'll dispose the registry handles. GetKey and SetValue leave every intermediate key open. I'll dispose each parent once its child is open, but never the base hive. GetValue will wrap the final key in a using.

The test needs to pin down the leftover-key case. In InstallDeploysMigratesLinksAndRegisters I'll create Software\Microsoft\Windows\CurrentVersion\Uninstall\DBS under CurrentUser with only DisplayName and no InstallLocation, then check that install still deploys, migrates and registers as usual.